Many of the media client's settings and request DTOs are empty: they have constructors and a copy constructor but carry no data. Callers therefore cannot describe a session connect, a content share, an audio conference, photo capture, file saving, video effects or noise reduction. Several classes that do hold data lack a convenient way to fill them in one call, and logging cannot be switched on. Each DTO should carry the fields it stands for. Copying one should give an independent object, and values should serialize as camelCase JSON, so the builders and the media layer can rely on them.

Right now classes such as AudioConferenceRequest, AudioFilePlaybackSettings, CollaborationTokenAcquisitionSettings, ContentShareSettings, DolbyNoiseReductionSettings, MediaClientInitializationSettings, MediaSessionConnectSettings, PhotoCaptureSettings, SaveFileSettings, VideoCompositionSettings, VideoEffectsSettings, VideoFrameCacheSettings and VideoLightingEffectSettings have a parameterless constructor and a copy constructor that returns early on null and otherwise does nothing. They serialize to empty JSON objects. The new MediaSessionConnectSettingsBuilder writes MeetingId, TurnServerSettings, MeetingParticipant and so on into a MediaSessionConnectSettings and returns settings.DeepCopy(). So the properties have to exist, and the copy constructor has to carry them across, or Build hands back an empty object.

I give each class auto-properties. Strings default to string.Empty, matching LogPath and LogPrefix in MediaLogSettings. The camelCase naming strategy already on every class takes care of the JSON names. MediaLogSettings also needs an EnableLogging flag next to its path and prefix. Then I fill every copy constructor in the same order as the property declarations, so it is easy to check that nothing is missed.

The main question in the copy constructors is what to deep-copy. Where a nested type exposes DeepCopy, I call it with the null-conditional operator, so a null section stays null. Examples are AudioConferenceSettings, AudioContentShareSettings, ContentShareGeometry, the app, window and device sharing settings, TurnServerSettings, MeetingParticipant, MeetingCapabilities, MediaArchitectureSettings, MediaDegradationSettings, MediaDebugSettings, AudioSystemSettings, VideoCaptureSettings, ScreenCaptureSettings, VideoFrameCacheSettings and MediaDeviceManagerSettings. Other members are assigned directly: SharingBorderSettings, FeatureCollection, MediaFlowState, MediaAttributes, DCPSettings, VideoStreamLayoutSettings, VideoFrameCacheFilterSettings, VideoRenderSettings, OverlayCompositionSettingsCollection and the library and enum values. Those are probably enums, value types or types without a copy method, but each still needs a look. If any of them is a mutable reference type, a copy shares it with the original. UserData is an object with no known shape, so it is passed through as a reference on purpose. The ContentShareInfo changes elsewhere follow the same split, which keeps the two share types consistent.

I also add convenience constructors where callers usually supply everything at once. These are CrashDumpSettings, CrashReporterSettings, MediaConfigFileSettings, MediaLogSettings, CollaborationTokenAcquisitionSettings, VideoEffectsSettings and VideoLightingEffectSettings. The DolbyNoiseReductionSettings(path) constructor takes one folder and sets both the model path and the binary path to it. Most of these coalesce null strings to empty so the empty-string default holds. VideoEffectsSettings assigns libraryPath as given, so a null passed there stays null. I keep the parameterless constructors because Newtonsoft needs them for deserialization.

For edge cases, a null original still yields a default instance, since the early return stays in place. Properties not touched by the builder keep their defaults, because the builder writes into one instance and only its setters change values. Since Build deep-copies, a builder can be reused without earlier results changing, at least for the sections that are deep-copied. Code that consumes these DTOs may have been written against empty types and will now receive real values. That consumer code still needs a look once the fields exist.

Tests should cover several things. For each class, the copy constructor should reproduce every property. For sections copied through DeepCopy, the copy should be a different instance, so changing it leaves the original alone. A null original should give defaults. Convenience constructors that coalesce null should turn null strings into empty ones. A JSON round-trip should keep the values and emit camelCase names. A builder test should show that Build returns a populated MediaSessionConnectSettings that is not the builder's internal instance.